The browser manager loses track of browsers when shutdown and destroy calls mix. When one browser process shuts down, browsers that do not belong to it, such as in-process ones, are forgotten, so destroying them later never disposes them. Destroying an in-process browser that was already destroyed should do nothing, but today it does not. Each browser should be cleaned up exactly once, whatever order these calls come in. The tests should also cover how handler answers (cancel flags, window size) reach the browser process when events arrive on another thread, as they do in the client.

At the moment, when a browser process shuts down, the list code notifies the affected browsers through OnShutdown and then calls list.Clear(). The notification probably only goes to browsers of that process, but the clear empties the whole list. Any in-process browser, or a browser hosted by another process, drops out of the running list too. A later DestroyBrowser for it cannot find it, and its wrapper is never disposed. The fix is to remove only the entries whose ProcessId equals the process that shut down, with RemoveAll. I prefer that to re-adding the survivors afterwards, because it mirrors the condition the shutdown already works by and leaves nothing to restore.

The find path with bRemove calls list.Remove(foundBrowser) without locking. The shutdown path probably runs under a lock on the same list, so a destroy arriving from another thread during a shutdown could change the list while it is being walked. I'll wrap the Remove in lock (list), so both paths serialise on the same object. The lookup itself still runs outside that lock. That deserves a look, but the removal is the step that changes the list.

In DestroyBrowser the in-process style calls OnBrowserDestroyed with whatever FindRunningBrowser returned, and calls it directly. A second destroy of the same id returns null, and that null goes straight into the callback, which probably throws or dereferences it. Destroying an unknown or already-destroyed browser should simply be a no-op. A null check before the callback does that, and the early return for the in-process style stays as it is. I won't add a special "already destroyed" state: not being in the running list already means that.

The tests need to pin all three down. The existing destroy test gets a second DestroyBrowser on the same id, which must not throw. The shutdown test creates an extra in-process browser next to the out-of-process one. After DoShutdown for the out-of-process browser, the in-process wrapper must not be among the disposed ones. A later DestroyBrowser for it must then find it and dispose it, which proves it stayed in the running list.

I also want the handler test to be closer to the client. Handlers should run on a window thread, so the test shows a Form for its duration. A BeforeNavigate2 handler cancels one specific URL, and the test asserts that its title never appears while the next navigation completes. Some events (NewWindow2, WindowClosing, FileDownload, NavigateError, ClientToHostWindow) are never sent by the browser process in this setup. For those, a small helper builds an Event, parses it and calls OnDWebBrowserEvent2 from a separate thread, the way the event pipe does. It waits for that thread to finish and returns the PipeAnswer. The test then checks that cancel comes back as True, and that cx and cy come back as 200 and 100 instead of the 640 and 480 that went in.

For edge cases, the helper waits through Wait rather than an unbounded Join, so a deadlock fails the test instead of hanging it. The cancel parameters go in as False, so a True answer can only come from the handler. The form is disposed by its using block, so later tests do not inherit a visible window.